In the coupon generation screen, the coupon list is filtered by the member's card type whenever the member box holds any text. That happens even if no member has actually been chosen, so the list can come out wrong or empty. Separately, when the remaining allowance is negative rather than exactly zero, the error shows but the member field is not refocused. Both should behave like the "nothing left" case.

Today `BindCouponMain` decides the source of the list only from `txtMember.Text`. If the text is blank it calls `GetCouponMain("")`, and otherwise it filters by the member's card type. That filter probably reads the member from `spanMember.DataContext`. When someone has typed into the box but the lookup found no `JXC_B_Member`, the filtered branch runs with no member behind it. I'll add a second condition so that when `spanMember.DataContext` is not a `JXC_B_Member`, the code falls back to the unfiltered list. That is more reliable than trying to clear the text, because the text is user input and the DataContext is the real state.

The two limit checks compute `remainCount` from `MaxCreateCount - CreatedCount` and from `IntegralExchangeCount - isExChangedCount`. Those differences can go below zero if data is already over the limit. The test `== 0` then skips refocusing and selecting `txtMember`, so I'll change both to `<= 0`. The message will still print the negative number, and I'm leaving that as it is.

Tests should cover three cases:
- Typed text with no member bound loads the unfiltered list.
- A bound member still filters by card type.
- A negative remainder moves focus to the member box.